The refund path on the Ralberel payment device labels the value it sends to identify the original transaction as an RRN, and the plugin calls it MREF. The value is actually the invoice number saved as rollback data. These misleading names invite someone to pass the wrong identifier into refunds or voids, so they should say invoice number everywhere.

Right now MakePaymentReturn takes a parameter called rrn and passes it as the last argument to Helper.CreateVoidCommandXml, next to the amount and a freshly generated operation number. In the front plugin, both EmergencyCancelPayment and ReturnPayment read context.GetRollbackData() into a variable named MREF and hand it over. The same value has three names, rrn, MREF and rollback data, and the one the void request really needs is the invoice number. That naming is the whole problem. Behaviour is fine, so I only rename. The device parameter becomes invoiceNumber, and so do the local variables in both plugin methods, including the retry calls made after _device.Initialize().

I won't change the signature type or add a new overload, because callers pass by position and a rename alone breaks nothing. I should still look at whether CreateVoidCommandXml's own parameter name and the XML element it writes agree with "invoice number", and whether the code that stores the rollback data at payment time really stores the invoice number. A test should check that the value from GetRollbackData ends up unchanged in the void request XML.